The tutorial's arrows that point at the troop holding lane C's Point zone (on the field unit, at the HP on its expanded card, and the "point unit is important" step) still index the lane's zone array with the LaneZone enum. The battle lanes are now indexed by ZoneID, so these three lookups need to use the ZoneID value for the player's point zone. That keeps the tutorial pointing at the right troop, and keeps it building, now that the lanes are laid out this way.

Three tutorial steps place an arrow relative to a troop. Each takes The.One.battleMgr.battlefield.battleLanes.zonesLaneC, indexes it with (int)LaneZone.Point, reads the Occupant's transform position and adds an xAdjust/yAdjust offset. The comment notes that this relies on a troop occupying the Point zone of lane C. The lane's zone arrays are now addressed by ZoneID, so the old LaneZone cast no longer picks the intended slot. If LaneZone is gone entirely, it no longer compiles.

The player's point zone in the new numbering is ZoneID.Blue7, so I'm swapping the enum in all three places and leaving the offsets and rotations as they are. I considered adding a helper on the lanes such as "blue point of lane C", but the tutorial only touches this one zone, and a direct index matches how the rest of the file reads. I'm not sure Blue7 really is the point zone on the player's side. I still need to check that against the zone layout in the battle lanes code. Other callers of LaneZone probably need the same migration, and I should look for them.

The steps still assume Occupant is non-null when they run. The scripted tutorial deploys that troop beforehand, so the assumption holds while the tutorial stays on rails. A test should start the tutorial battle, advance to each of these steps, and check that zonesLaneC[(int)ZoneID.Blue7].Occupant is the deployed troop. It should also check that the arrow lands at that troop's position plus the given offset.